In the loop that raises "Order errored" toasts, the generated notification identifier sits in a variable named `text`, right beside another string named `txt` that holds the body. The two names are easy to confuse when reading or editing this code. The identifier's variable should have a name that says what it is, with no change in behaviour.

For each errored purchase order, the loop builds a unique string from "PO_ERRORED_" plus a new GUID. It uses that string both as the key into `_toastPayloads` and as the `ID` of the `ToastNotification`. It also builds the body message in a separate variable, `txt`. Having `text` and `txt` side by side invites mistakes, such as passing the body as the ID or keying the payload dictionary with the message. The comment above already calls this value the notice's unique ID that keys its payload, so I'm naming the variable `toastId` to match.

This is purely a local rename. There are three uses: the declaration, the `_toastPayloads` key, and the `ID` initializer. I'm leaving `txt`, the duplicate `purchaseOrderIdsToBringBackToWebServicesWindow.Add`, and the unchecked `item.Vendor` dereference alone, because they are outside this change. No test is really needed, except perhaps one confirming that the payload key still equals the notification ID.